The back-navigation stack has no tests. Going back to a specific lower layer should close every layer above it first, top down. A layer that refuses to close should stay open, including on later presses. A layer that is closing may name the next one to close after it. We need tests that pin down this ordering so that regressions in back navigation get caught.

BackStack, got through BackStack.getBackStack, holds IBackStack layers. Each layer's back() returns whether it actually closed. The NavigationTests in this file already check behaviour by reading logged lines, so I'll write a small test layer that logs "name closes" or "name stays" from back() and can be set to refuse. The first test stacks bottom, middle and top, with bottom refusing. It calls goBack(bottom), then goBackOnTop(). I expect top, then middle, to close in that order, and bottom to say "stays" twice. The second "stays" is the point: a refusing layer must remain on the stack, not be dropped silently.

The second test covers removeNextElement. I set it to the lower layer and press back once. The top layer should close and then chain straight into the lower one, and a further goBackOnTop() should return false because the stack is empty. That false result is how I'm assuming the stack reports that nothing is left. If it can also return false when a layer refuses, I'll need to check how BackStack behaves there. Both tests start a game in "room" so the stack singleton is fresh.